The settings class in the FentaTra.Fed namespace has a set of boolean "is … included" properties: voltage, resistance, LC, length, capacitance balance, longitudinal balance, loss, noise, Pi, noise balance, resistance balance, loop resistance, W loss and impulse noise. Each getter copies its field into a throwaway local and then returns that local. This adds clutter across many near-identical properties and makes the class harder to read and review. The getters should read plainly, as direct accessors, with no change in behaviour for any caller or for the setters.

Each of these fourteen property getters does the same thing. It declares a local bool named b, assigns the backing field to it, such as isVoltageIncluded or isImpulseNoiseIncluded, and returns b. The local does nothing. Reading a bool field is atomic, and the value is copied on return anyway, so there is no snapshot or thread-safety reason for it. It is repetitive noise that every reader has to look past to confirm the getter is a plain passthrough.

I'll make each getter return its field directly and leave the setters alone, since they may hold logic such as change notification or validation. I considered turning the whole properties into auto-properties or expression-bodied members. I'm holding back because the setter bodies may be doing more than a plain assignment, and the backing fields are probably referenced elsewhere in the class by name. Replacing them risks changing behaviour or breaking references. Expression-bodied getters would also mix styles with the block-bodied setters, and the rest of the file probably uses the block form. Keeping the get block and swapping two statements for one keeps the edit minimal and easy to review.

There are no edge cases in behaviour. Each property must still return exactly its own field, so the main risk is a copy-paste slip that pairs a getter with the wrong field. I'll check each name pairing carefully: isVoltageIncluded, isResIncluded, isLCIncluded, isLenIncluded, isCapBalIncluded, isLongBalIncluded, isLossIncluded, isNoiseIncluded, isPiIncluded, isNoiseBalIncluded, isResBalIncluded, isLoopResIncluded, isWLossIncluded and isImpulseNoiseIncluded. Nothing else needs to change. If there are tests, a simple round-trip per property is enough: set true and read true, set false and read false. That pins down the wiring so a crossed field would be caught.